In the Data view, a signal whose value descriptions are keyed by raw value only shows its description text when the physical value happens to parse as a whole number. With a factor or offset, such as a value of "12.5", it shows a number and unit instead. The description should be looked up by the raw value, so that scaled signals also show their text.

Right now GetFormattedPhysicalValue sets DisplayType to Physical, takes GetPrintableValue, and tries Int64.TryParse on that string. Only then does it check SignalValueDesc.ContainsKey. The existing comment admits the limitation: a physical value like "12.5" always falls through to number plus unit. Value descriptions are keyed by the raw integer, though, so matching against the scaled value is wrong whenever the factor isn't 1 or the offset isn't 0. Even a physical value that parses can hit the wrong key.

I'll first switch DisplayType to ValueFormats.Decimal and read the raw printable value. Then I'll switch back to Physical so StringValue still feeds the number-plus-unit fallback, and parse the raw string for the lookup. The call order matters: DisplayType has to end up as Physical so the rest of the method behaves as before. Doing a string round-trip is simpler than adding a new raw accessor on CDataSignalItem. I still need to check that the Decimal output for signed or float DataTypes actually parses as Int64. A test should cover a signal with factor 0.5 whose raw value has a description, and check that the text appears instead of "x unit".